The page builder, and several other designer areas, still fetch the "Page Total" and "Grand Total" labels through the old G10NRoutines globalization routines. Other places do the same for the "All" filter text, the date selector text and the list of supported UI cultures. All of these should go through the designer's shared resource helper, so localized text comes from one source and the old routines can eventually be retired.

In the page builder, both the last-page-total search and the later block that deletes page totals build textPageTotal and textGrandTotal by calling G10NRoutines.GetLocalizedString with the keys "Txt:PageTotal" and "Txt:GrandTotal" and an empty Hashtable. HTMLEditor, ImlCategoryFilter, the date selector code generator and ApplicationInfoStep use the same old routines. I want every one of these calls to use GalvaVik.Designer.X.ResourceHelper instead. Wrapping the old routine would leave two paths to the same resources, so I replace the calls directly. I keep the same keys and the empty Hashtable so the text each caller asks for stays the same. For the culture list I use GetSupportedCultures in place of GetSupportedUICultures.

These strings are probably used to match existing page-total and grand-total items, so BuildResourceExpression has to return text in the same form the editor uses when it inserts them. If it does not, the search and the deletion will quietly find nothing. The date selector falls back to "select" when the text is empty, so I still need to check that the helper returns an empty string, not an error, for a missing key. Tests should cover three things: the page-total search and deletion still find items created through HTMLEditor, the date selector fallback still works, and the culture list still contains the expected cultures.